The shell's view-model code no longer matches the current `CurrentView` and `CheckoutEnum` member names, so the booter shell does not build. Snack screens also go by two names: the login landing path uses one and the dine-in tab switch uses another. Because of that, snack shortcut keys may not reach the snack screen after a tab switch. Every place that sets or checks the current view should use the present names, and each screen should have a single value. Shortcut keys must route the same way whichever path opened the screen.

Today this view model keeps `SystemValue.CurrentView` up to date as screens change, and it uses that value to route shortcut keys. The key handler publishes "HallOrderShortcutKeyEvent" when the value is `HallOrder`, "SnackShortcutKeyEvent" when it is `QuickMenu`, and "TakeawayShortcutKeyEvent" when it is `Takeaway`. The message subscriptions set the value before loading their region: `Login` on logout, `QuickMenu` or `Hall` on the main view, `CheckOut` for full-screen checkout and refund, `Settings`, `PrintMgt`, `CheckedOutOrder` for both checkout-success views, and `HallOrder` for the order view.

The enums these names come from have probably been renamed to a "...View" style: `LoginView`, `HallMainView`, `SnackMainView`, `HallOrderView`, `TakeawayView`, `CheckoutView`, `SettingView`, `PrintMgtView`, and `CheckoutSuccess` for the post-checkout state. The tab-switch code in the sibling view model sets `ReservateView`, `OrderMgtView`, `MsgCenterView`, `MemberView` and `Other`. There `CheckoutEnum.TakeAway` becomes `Takeaway`, and the handover permission check refers to `MemberFeatureType.jb`. The meaning of that last name is unclear to me, and I should confirm it really is the handover permission. With the old names, none of this compiles.

There is a real behaviour problem under the rename. This file puts snack users on `QuickMenu`, but the dine-in tab switch for snack users sets `SnackMain`. The shortcut router only checks `QuickMenu`. So once a snack user clicks away and back to the dine-in tab, the snack shortcut event probably stops firing. I'll map both to `SnackMainView`, giving the snack screen one value, and that gap closes. I won't add a second router branch or keep an alias. Either would bring back the two-name situation the rename is meant to remove.

I'm keeping the existing structure. The value is still set before each region loads. Refund still shares the checkout value, as its comment says. The login transition still sets the value before the regions change. The hall and snack checkout-success handlers both move to the same `CheckoutSuccess` value. The `Default` fallback in the tab switch becomes `Other`, and back office, queue, handover and marketing keep falling through to it. A dine-in user who is neither snack nor hall still lands there too. I'm not going to change that case here.

The sibling files need matching fixes. The `CheckoutEnum.Takeaway` spelling has to change both where the takeaway checkout source is set and in the switch that maps a source to its module name ("外卖"). Some usings have to go, because those namespaces are gone or unused. `BackStageService` needs an alias. The rollback view model needs an explicit cast of `AM.Data` to `DtoMapDtoModel.RespondRollBackDTOViewModel`. I still need to search the rest of the solution for any remaining `CurrentView.` or `CheckoutEnum.TakeAway` references.

For tests, I want to pin down that a snack user gets `SnackMainView` both on the login landing and after switching to the "堂食" tab. In both cases a shortcut key should publish "SnackShortcutKeyEvent". Hall users should get `HallMainView` on both paths. Opening the order view should route keys to "HallOrderShortcutKeyEvent", and the takeaway tab should route them to "TakeawayShortcutKeyEvent". Refund and full-screen checkout should both give `CheckoutView`. Both checkout-success paths should give `CheckoutSuccess`. Logout should set `LoginView` before the regions are swapped.